Several doc and inline comments in the spouse-linking and marital-status wizard code refer to names that mean nothing to a reader, such as FEhBdNHgdv, psVBCA59RM, pYiBixD7rF and LfYf3XRwkv. The code right next to them uses readable fields like isSwobMode. Someone following the comments to learn when spouse data is copied, when saving is skipped, or which panel gets the "Y" tag cannot link them to the real members. The comments should name the members the code actually uses, so the explanations can be followed again. Behaviour must not change.

The comments around CopyInfoToSpouseReturn, MaritalStatusPage_Leave, the marital-status save in the NationalityList branch, the leave handler that calls EngineManager.ActivateSpouseReturn, and FederalExtraInfoPage_Enter all name identifiers that are unclear. In the leave handler the comment mentions FEhBdNHgdv, yet the statement right below it tests isSwobMode. So the comment and the code plainly describe the same flag under two names. The other comments work the same way. The flag that suppresses saving is called psVBCA59RM. The one set only when the stored status really changes is pYiBixD7rF. The panel whose Tag becomes "Y" is LfYf3XRwkv. I need to confirm each against the real members, which are probably cancelPressed, requiresRefresh and ExtraInfoPanel. Nothing here is a logic bug. The problem is that the documentation cannot be cross-referenced.

I am only editing comment text and not renaming any code. The code names are already readable and are used elsewhere, so renaming them would be churn with no benefit. I keep each sentence's meaning and change only the identifier. Otherwise I might accidentally restate behaviour, for example when status and address are copied, in a way the code doesn't match. O9NBTUnBWs in the leave-handler comment stays as it is until I can tie it to a real member with confidence. It still needs a look.

The same problem shows up in the status-dialog comment in the related file. There FEhBdNHgdv, Y4emddy0DU and PooY58PZgX should become isSwobMode, chkSpouseFilePartner and grpPartnerFilingSeperatly, so both files describe the linking flags the same way. Because only comments change, a test has little to pin down. The build should be identical, and every identifier named in these comments should resolve to an existing member. A simple search for each replaced name can confirm that.